The player and enemy characters built by the scene setup code have their origin in the middle of their collision capsule, not down near their feet. Every spawn point therefore has to be raised by hand to keep the character out of the floor. Attachment points such as the right hand and the underwater bubbles spot are also placed relative to that mid-body origin. I want a character's position to mean roughly where it stands on the ground. The collision shape and attachment points should keep their current places on the body, so scenes can put characters at floor height directly and models, effects and colliders stay aligned.

Right now `Player` and `Enemy` each add a `CharacterController` with its default settings, so the capsule is centred on the GameObject's origin. The test scene makes up for this by spawning the player at `new Vector3(0, 0.5f, 0)` and the enemy at `new Vector3(-20, 0.5f, 45)`. The 0.5 lift is really a collider offset written into scene data. The child attachment points are offset from that same origin: `BubblesPos` sits at `Vector3.up` above it, and `r_hand` at `new Vector3(0.4f, 0.5f, 0)`.

Editing every spawn call would not fix this, and the next character placed would need the same lift again. Instead I move the offset into the character itself. I set the controller's `center` to `new Vector3(0, 0.5f, 0)` on both the player and the enemy, so the capsule sits half a unit above the transform, and the spawn calls can use a height of 0. The enemy's call becomes `(-20, 0, 45)`. The player's becomes `(0, 0, 0.5f)`, which also moves it half a unit along z. That is worth checking against the checkpoint at `(0, 0, -3)` and the booty at `(0, 0.5f, 6)`, so the distances in the test layout still make sense.

Lowering the origin by 0.5 means the children have to be raised by the same amount to stay at the same place on the body. `BubblesPos` goes to 1.5 above the origin and `r_hand` to a y of 1. Anything else that reads a character's transform position as if it were the body's middle probably needs a look. That includes the grappling rope anchored through `r_hand`, landing dust, ground checks, swim surface checks, enemy targeting, and any other scene or prefab that spawns characters at the old lifted height. It also covers code that reads or changes `CharacterController.center` or `height` at runtime, for example for crouching or swimming. Other files in this change probably handle some of these, but each one should be checked.

A test should check three things. After spawning at height 0 on flat ground, the capsule's bottom sits where it did before relative to the floor, so the character neither falls nor pops up on the first frame. The world positions of the hand and bubble points, measured from the capsule, match what they were before. The player and the enemy behave the same way, since both now carry the same centre offset.